The search list and the import/export utilities are only partly covered by tests. Picking a row in the open list is only exercised through the F1 button, never through a double click on a row, although users do both. File import has no test at all: nothing checks that every line of a file is stored in one transaction, or that a failing line, a bad number, or a missing file leaves the table untouched. Exporting a script's result to Excel with a header is also untested. I want tests that pin down all of these behaviours.

Right now the `pick` helper drives the open list in one fixed way. It searches with the given name, focuses the first requested row, selects the requested rows and then presses `btnF01`. When no rows are given it uses Esc instead. So the double-click path that users take in the list grid is never run. The import and export utilities (`AbstractImport`, `ExportUtil.outputExcelScript`) have no test in this class either.

For the double click, I'd rather not give `pick` another parameter and touch every caller. Instead I'll switch on the search name. The `searchWithParams` case already searches with "B" and expects "B01" in `item_name`. I'll let a "B" search close the list by a double click on the first chosen row and keep F1 for every other name. I still need to check that no other caller searches with "B" and expects F1. `OnCellDoubleClick` is protected on the grid, so I'll call it through `UiTestHelper.invoke` with a `DataGridViewCellEventArgs` for column 0 and the first row, passing the argument type so the right overload is found. I'll update the summary and the comment at that call site so the switch on the name is clear.

For import I need a concrete importer and a logic that can run a script. `ImpLogic` is a small `StdLogic` subclass that runs the `insertLine` section. `LineImport` splits each line on commas, registers two fields (`item_cd` as text, `qty` as "n"), fills the insert parameters and calls the insert. A line reading "STOP" makes `parseLineMain` return false. The script puts `@import_row_no`, `${import_reg_fields}` and `${import_value_0/1}` together, so the test also checks how those substitutions combine.

The edge cases are the point of the test. The first file has "K'2" with an empty quantity. It checks that a quote inside a value survives and that an empty number goes in empty, and it pins the exact result string from `Kit.rows`. After that, two cases must leave `t7_imp` empty, and a third must make `loadFile` return false. The first is a "STOP" line after a good line, where `loadFile` should return false. The second is a non-numeric quantity after a good line, where I expect a `FormatException` to escape `loadFile`. The third is a path that does not exist, where `loadFile` should return false. If the two bad files leave the table empty, the lines before the failure were rolled back, which is what "one transaction per file" means.

For export, I'll put an `[export]` section in the same script, filtered by `@min_qty`, which I set through `setSessionLocalString` to "4". `outputExcelScript` shows a save dialog and then a message. I'll schedule `Kit.fileDialog` with the target path and an OK answer that records the message text. Then I'll open the workbook with ClosedXML and check the sheet. Row 2 should hold the header "コード". Rows 3 and 4 should hold A01 and A02, and row 5 should be empty, so only items with qty above 4 appear. Row 4 should read "Apricot" with 7, which checks the name column and the `qty#` number column. The recorded message should be exactly "出力しました。". I'll delete any old output file first, and I'll wrap the scheduled steps in `using` with `s.check()` so a dialog that never appears fails the test instead of hanging.

No production code changes. The new test depends on the existing `t7_item` rows that earlier tests in this class use, and on `Kit.Dir` being writable. It creates `t7_imp` itself with drop-and-create, so it can be rerun.